When a player earns experience, the XP-level leaderboard does not show them. Bob plays first: he wins a play-test of his own circus, then links his social account. At that point he should appear on the XP leaderboard as "1.    Bob 1", and his own XP entry should read 1. After linking, he should also keep the same player identity his progress was made under.

Right now, gaining experience in Experience only adds points to playerData.progression.experiencePoints and notifies on a level-up. Nothing reaches the XP leaderboard, so that board stays empty for the player. The existing test links a fresh device straight away and asserts that the user id changes. For the XP board it only checks that the board is shown, so it never catches the gap. I want every gain to send a LogEventRequest with SocialWrapper.XP_LEVEL_EVENT and the current level. I'd rather not send it only on a level-up, because a player still at level 1 would then never appear. Sending on every gain costs a request each time, but a repeated level value should be harmless for a leaderboard; that still needs a check against the backend's rule.

The test should earn experience the way a player does, through a real win, not by setting points directly. So Bob goes to the map with LeftArrow, taps his own circus, confirms, aims the cannon straight up, drops a balloon, runs PlayTestButton and fires, then returns with MapButton. Tapping an own circus now probably opens the own-circus menu first, which is why the circus tests change along with this. Once Bob has played, I expect linking to keep the device user id, so the assertion becomes equality. The test then pins down the XP board rows and the SelfXP label.